In the weapon upgrade UI part, the local variable that holds the character's table row is named simply `data`. That vague name makes the lookup of weapon data harder to follow next to the player's `characterInfo`. It should get a descriptive name, with no change in behaviour.

The method reads the player's `characterInfo` for `weaponLv` and `weaponAmount`. It then fetches the `TableCharacterInfo` row from `TableManager.CharacterList` by `characterNo` and stores it in a variable called `data`. Its only use is to supply `WeaponNo` when indexing `WeaponList`. With `characterInfo` and `weaponData` nearby, `data` gives no hint that it is the static table entry and not runtime state. Renaming it `tableCharacter` makes that distinction plain.

This is a pure rename. Both the declaration and the single use in the `WeaponList` lookup have to change together. Nothing else in the hunk refers to the variable, but I still need to check the rest of the method for any later use of `data`. Any such use must be renamed as well, or it will no longer compile. Behaviour is unchanged, so no new test is needed beyond confirming the build and that the weapon name and level still display.